The tutorial's "TranquilizeResistanceLeader" step never finishes. Shooting the resistance leader with the tranquilizer found near the entrance should show him shrugging it off and end the step, so the tutorial reaches "Finished". A test should drive this by playing through the step.

Today, for the "TranquilizeResistanceLeader" part, the tutorial's part-setup only changes the instruction text. Nothing prepares the leader. Bullets also still apply "Paralyzed" rather than "Tranquilized". They are moving to "Tranquilized" with tranqer set, and the step's ending is planned to live in StatusEffects.AddStatusEffect, which probably finishes the step when an agent with preventStatusEffects refuses an effect. So on entering this part I flag the leader: I loop gc.agentList, match agentName "ResistanceLeader", and require isPlayer == 0 so that a player using that character is never affected.

I set a flag rather than special-casing the name inside the bullet code. That keeps the tutorial logic in one place and also stops the darts from actually knocking him out. Because agents are recycled, the pool reset has to clear preventStatusEffects too, or a later NPC would inherit immunity. The test should walk the player to the Tranquilizer item, pick it up, equip it and fire at the leader. It should then assert that tutorialPart is "Finished" and the instruction text is empty.